In the firmware download loop, the flag recording whether the current packet's SDO download eventually succeeded is named `tmp`. That name hides its meaning in retry logic that decides whether the whole transfer fails. Give it a descriptive name, with no change in behaviour.

Inside the firmware transfer, each chunk is copied into `data` and sent with `SDO_Down(0x2210, 0x00, data, SDOHeader.TranType.NormalTran)`. Up to `MAXRetry` attempts are made, and each failure is logged with "SDO_Down fail:" plus the index. A boolean named `tmp` starts false, becomes true on the first successful attempt, and is then checked. If it is still false, `Success` is set to false and the outer loop breaks. The logic is right, but `tmp` says nothing about its role. That matters because another flag, `Success`, covers the whole transfer, and the two are easy to mix up.

I am renaming it to `pktSuccess` so it reads as per-packet success next to the overall `Success`. I am not restructuring the retry loop into a helper. The goal is clarity without touching retry counts or break behaviour. The variable is local, so nothing else has to change. A quick check is that one packet failing every retry still aborts the transfer with `Success` false.